The hotkey code for the ASCII and Modbus command lists is full of bare numbers. The numpad-to-digit folding uses 96, 105 and 48, and the function that turns a key name such as "F1", "ESC", "CTRL" or "上" into a code returns literals like 112, 27 or 17. A reader has to look up virtual-key tables to check any of it, and a wrong digit would be easy to miss. I want every one of these values to read as the key it stands for. Every hotkey must keep firing on exactly the same keys it does today.

Right now the key-down handler loops over `Common.asciiXML.commandArr` and `Common.modbusXML.commandArr`. For each entry it takes `e.KeyValue`. If the value is between 96 and 105 inclusive, it subtracts 48, so a numpad digit matches the top-row digit code, and then it compares the result with the command's `hotkey`. A comment inside the ASCII loop explains the folding. The Modbus loop has no comment and just repeats the magic numbers. Further down, a switch on `strKey.ToUpper()` maps F1–F12, ESC, SPACE, ENTER, SHIFT, CTRL, ALT and the four Chinese arrow names to raw integers.

Nothing is broken. The problem is readability and how easy it is to check the code. Each literal matches a WinForms `Keys` member: 96/105 are `NumPad0`/`NumPad9`, 48 is `D0`, 112–123 are `F1`–`F12`, 27 is `Escape`, 32 is `Space`, 13 is `Enter`, and 37–40 are `Left`, `Up`, `Right` and `Down`. The modifier codes need care. 16, 17 and 18 are `ShiftKey`, `ControlKey` and `Menu`. They are not `Shift`, `Control` and `Alt`, which are modifier flags with very different values. Picking the flag names by mistake would silently break the SHIFT/CTRL/ALT hotkeys, because `e.KeyValue` reports the plain key code.

I'll cast each `Keys` member to `int` where the value is stored in `iKey` or compared to `keyValue`. For the numpad offset, I'll write it as `Keys.NumPad0 - Keys.D0` and skip a new constant. Subtracting two values of the same enum gives the underlying `int`, so `keyValue -=` still compiles and still subtracts 48. The bounds stay inclusive, and the Modbus loop gets exactly the same expression as the ASCII loop so the two can't drift apart. I won't turn the switch into a dictionary or into `Enum.Parse`, because the Chinese arrow names and "ESC"/"CTRL" don't match `Keys` names, and that would change more than the readability.

The other parser of key names has the same switch for ESC through the arrows and gets the same treatment, keeping its inline Chinese comments. Its F-key branch computes `111 + int.Parse(...)`. I'll leave that arithmetic alone for now and keep it in mind for a later cleanup. In this file the F-keys are spelled out one case each, so they map directly.

A test should check that every string the switch accepts, upper-cased as the code does, maps to the same integer as before: 112 through 123 for F1–F12, then 27, 32, 13, 16, 17, 18, 38, 40, 37 and 39. An unknown string should still fall through the `default` case untouched. For the handler, it should check that numpad keys 96 and 105 fold to 48 and 57, that 95 and 106 are left as they are, and that a command whose hotkey is the "1" digit code fires from both D1 and NumPad1 in both the ASCII and Modbus lists.